The arena setup code in ArenaManager is hard to read because its locals have meaningless names. The random-mode index is called `num`. The instantiated mode button is called `gameObject`, which also shadows the MonoBehaviour's own `gameObject` property. Its UIButton is called `component`. Anyone reading or changing the mode-button loop has to work out which object each line touches, and the shadowing makes slips easy. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In randomMode, the current code picks a random child index of modesParent and activates that child. It then loops over every child of modesParent. For each one it instantiates arenaModeButtonPrefab and parents the copy under the GridLayoutGroup inside arenaModeButtonsParent. It resets the copy's local scale, position and rotation, points its UIButton's enableOnSubmit at the mode object, and copies the mode's displayName and modeIcon from its ArenaModeBase. The logic is fine. The problem is naming. `num`, `gameObject` and `component` say nothing about what they hold, and the local `gameObject` hides the inherited property for the whole loop body. If someone later adds a line meaning the manager's own object, it quietly gets the button instead.

I'll rename them to `modeIndex`, `modeButton` and `uiButton`, and change nothing else. The loop body reads `modesParent.GetChild(i)` three times, and I could hoist it into a local or factor the button setup into a helper. I'm leaving that alone so this stays a pure rename that is trivial to review and cannot change behaviour.

All the renamed identifiers are method-local, so no other code should need to change. I still need to check that none of the new names collide with a field or another local in the same method, for example an existing `modeButton` member. A test doesn't need new assertions. The scene should still build one button per mode child, wired to the right mode object and showing the correct label and icon. Random mode should still activate exactly one mode child.